After bookmarks are exported or listed, their order follows time. The separate time and margin lists, however, stay in their old order. Index i in those lists can then point to a different bookmark than index i in the bookmark list, so later lookups by index get the wrong time or position. All three lists should name the same bookmark at each index after sorting.

In the export path, vooo.BooClaList.Sort(o => o.CurTimeDouble, "") reorders the live bookmark list in place, and the comment already notes that indices follow time order afterward. BookmarkListTime and BookmarkListMargin are parallel lists, and nothing touches them at that point. Any code that indexes them alongside BooClaList after an export probably reads another bookmark's time or margin. The listing path in the other file sorts the same way and has the same gap.

I plan a small private helper that clears both lists and rebuilds them from BooClaList in its current order, using CurTimeDouble and MarginLeft. I will call it right after each sort. Rebuilding is simpler and safer than sorting the parallel lists by a permutation, and it also fixes any drift that existed before. An empty list simply leaves both lists empty. A test should sort unordered bookmarks through export and listing, then check that at every index BookmarkListTime and BookmarkListMargin match that bookmark's CurTimeDouble and MarginLeft. Any other place that sorts BooClaList still needs a look.